When a shape's data is saved to XML and loaded again, the saved node id and name are overwritten with the current ones. After reload, a shape that was never stored or was renamed no longer shows as changed. Change tracking should survive a save and reload.

At the moment, WriteOriginalValues writes the current NodeID and Name under the "NodeID" and "Name" elements. The comment presents this as intended, so that the saved values match the current ones after a reload. That defeats change tracking, though. HasChanged presumably compares the current values against the original ones. Once the file is reloaded, a rename, or a node that was never stored, no longer counts as a difference. The fix is to write OriginalNodeID and OriginalName so the saved baseline round-trips as it is.

I will leave the element names alone so existing files still import, and I will update the comment to match. Test instructions are handled differently: an empty OriginalTestInstructions is skipped on write. I will keep that as it is. I still need to check that the reading side assigns these elements to the Original properties and not to the current ones. I also need to check how a null or empty OriginalName behaves, because calling ToString on a null would throw. A test should rename a shape, save, reload, and confirm that HasChanged still reports the rename. A second test should do the same for a shape that was never stored.